The Grasshopper wrapper around the generic glTF geometry asset builder has fallen out of step with the shared Grasshopper casting utility. Its four entry points (adding geometry, and checking whether geometry, materials and transformations are supported) still call the unwrap helper with the old calling convention, so the wrapper no longer fits the helper's current contract. The file also carries imports it does not use. I want the wrapper to build cleanly against the current utility and to behave exactly as before: unwrap the Grasshopper goo, return false when that fails, and otherwise delegate to the Rhino builder.

Each of AddGeometry, IsSupportedGeometry, MaterialIsSupportedForGeometry and TransformationIsSupportedForGeometry calls GhCasting.UnwrapObjectFromGrasshopper with an inline out variable. It returns false if the unwrap fails and otherwise passes rc_geometry on to the matching method of RhGltfGenericGeometryAssetBuilder. The helper now takes its result by reference, probably as part of the wider cleanup of the Grasshopper utilities. The out call site no longer matches, which is why this file needs attention.

In each method I'll declare object rc_geometry = null, pass it by ref, and leave the early return and the delegation as they are. A ref argument must be definitely assigned before the call, and starting from null keeps the failure path clear: if the helper returns false, we return false before the variable is used. I considered adding an out overload back to the casting utility so this file would not need to change. That would leave two ways to call the same helper, so I prefer to keep one contract. The Sdgtf wrapper has the same four-method shape and needs the same edit. Any other caller of the helper probably does too and still needs a check. While I'm in this file I'll drop the DataModel alias and the AssetExport import, since nothing here uses them.

Tests should pin down two things for each of the four methods. With input the helper cannot unwrap, the method returns false and the Rhino builder is not called. With a wrappable goo, the unwrapped object reaches the Rhino builder unchanged and its result is returned. It is also worth checking that a null gh_geometry still results in false rather than passing null through. That depends on how the helper handles null, which I should confirm.